On Mono, the insert dialog sometimes ignores the first number the user types into its two numeric fields. The dialog then inserts the old value instead of the one typed. Confirming the dialog should use exactly what is shown in those fields on every platform, and Windows behaviour should not change.

InsertEditF today sets its caption in an existing handler and has no logic of its own at confirm time, so it relies on NumericUpDown1.Value and NumericUpDown2.Value already matching their text. On Mono, the control's internal changing-text state can stay set after EndInit, or after a validation that rewrote the text unchanged. The first number typed afterwards then never reaches Value, and whoever reads Value probably gets the stale number. I can't fix the control itself, so when Button1 is clicked I re-parse each control's Text and assign Value directly. I clamp the parsed number between Minimum and Maximum so that an out-of-range entry doesn't throw. Text that doesn't parse leaves Value alone.

I gate this on Type.GetType("Mono.Runtime") so that Windows keeps its native behaviour, where Value is already right. I still need to check one thing. If Button1 closes the form through DialogResult, the caller reads the values afterwards, so my handler runs first. Otherwise another Button1 handler may be doing the reading, and the order would matter. A test on Mono should type a new number into a freshly shown dialog, confirm, and assert that the inserted value equals the typed one. It should also cover an out-of-range entry being clamped.